The GetId fallback for Ebx classes is written inconsistently: some classes turn __id into a string before checking whether it is empty, while others compare the CString directly. Every class should apply the same empty-id rule, so that ids resolve identically no matter which class is involved.

Right now GetId in this class casts __id to string and compares it with "". If it is empty, it builds the fallback name: the type name, prefixed with the EbxClassMetaAttribute namespace when DisplayModuleInClassId is on and that namespace is non-empty. Otherwise it returns __id. The Opticks classes already compare __id == "" on the CString itself. So CString can be compared with a string literal, and the cast here is a separate path. That path may treat the default value of __id (it is initialised to default) differently from the direct comparison. I still need to check how the explicit string conversion handles that value.

I'll drop the cast and use the direct CString comparison in every generated GetId, including the sibling classes that follow the same pattern. Where a class wraps its return values in redundant (CString) casts, I'll take those out too and rely on the implicit conversion. I'm not switching to a null-or-empty helper. The Opticks doc says a null __id is not equal to "" and is returned as is, and I want to keep those semantics rather than change them. Tests should cover four cases: an empty id gives the bare type name with the flag off, an empty id gives Namespace.TypeName with the flag on, an explicitly set id comes back unchanged, and a default, never-set __id behaves the same in every class.